Paging through images in the library viewer leaks memory: every page load leaves the previous texture and the web request resident. Failed loads (HTTP or protocol errors, not only connection errors) should also be treated as failures instead of showing a broken result.

Right now the coroutine creates a throwaway Texture2D(0, 0) before it knows whether the request worked. It only treats ConnectionError as a failure, so a 404 or a data-processing error falls into the success branch and DownloadHandlerTexture.GetContent gets called on a bad response. When a texture does load, it replaces contents.texture, but the old texture is never destroyed. Textures are native objects that the garbage collector doesn't reclaim, so each page turn leaks one. The UnityWebRequest is also never disposed.

My fix is to start tex as null and treat anything other than Result.Success as a failure. Before assigning a new texture, I destroy contents.texture if it is non-null. After that I dispose webData. I'd rather not wrap the request in a using block, because the yield inside the coroutine makes the lifetime harder to read. One thing to check: the first texture on contents might be an asset assigned in the inspector, and destroying an asset would be wrong. A test should page repeatedly and confirm that the Texture2D count stays flat. It should also confirm that a 404 leaves the current image and the page number unchanged.